The correspondence tests cover creating letters from templates, but nothing covers sending an e-mail to a customer from the "NeuVonTemplate+EMail" mask. We need a test for that job. With an invalid address, the mask must show its warning and not send anything. With a valid address, the mask must hand the job to the standard print manager with e-mail as the target. That manager builds the text from the letterhead before sending. The test setup has no letterhead layouts, so the test should confirm the run reaches that point and fails there with the expected message.

The fixture inserts its own company ("Muster GmbH") and a customer, Erika Meier. Existing tests open masks through the Maske helper, fill fields found via Feld, and check the editor text. Nothing yet drives the send path. I want a test that presses "Senden" on NeuVonTemplate+EMail by invoking CmdSend_Execute through reflection. It should run twice: once with a bad address and once with a good one.

The send path needs more than the mask. The customer probably needs a number, so I'm adding a TPersonFremdZusaetze row for the customer in the fixture with Nummer "10001". I expect the mail or print data to look it up. Sending goes to the print manager through PrintManager.CallToLocalComponentManager, asking for StandardManagerCreationID. I'll hook that event and return a marshalled LL12PrintManager. The printing side reads our own company data through a database manager that the program's loader asks for under "KIT.DataBaseManager.Default". The loader's PluginCreationRequested event isn't public, so I reach it through EventInfo and the non-public add and remove methods. It returns a marshalled DataBaseManager on erst.MandantDb. ConfigAccess keeps a static dataBaseManager field, and the print manager reads its settings through it, so I set that field for the length of the test.

All of this is global state, so cleanup has to live in a finally block. It resets ConfigAccess.dataBaseManager to null, removes the print manager handler, and removes the loader handler. If I skipped this, later tests would pick up a manager that has already been disposed.

Modal UI is the main risk. The invalid-address warning is a MessageBoxForm, and the print manager shows a PrintSetupDialog. A WinForms Timer firing every 200 ms walks Application.OpenForms. For each message box that has no result yet, it reads the private msgbox_text, records it, and sets DialogResult to OK. It also confirms any PrintSetupDialog. This works because modal dialogs pump messages, so the timer still fires while they are open. Checking DialogResult == None keeps the same box from being recorded twice.

The assertions come in two steps. With "erika.meier", the test expects exactly one message, ending in "gesendet werden kann muß ein Kunde ausgewählt werden und eine gültige eMail-Adresse angegeben werden." That shows the mask refuses without reaching the print manager. With "erika.meier@example.org", the call is wrapped to catch TargetInvocationException and keep its base exception. Outside the cleanup, the test asserts that the message is "Zuerst Briefpapier erstellen, dann drucken!". That shows the job really reached the print manager, which then stops because the letterhead layouts are missing. I assert this after the finally block so a failed assertion can't skip the cleanup.

One alternative is to stub EmailFacade and check that a mail actually goes out. That would skip the letterhead step, which is part of the real path, and would require mocking across remoting. Pinning the letterhead failure is the honest endpoint in this environment. Afterwards the mask gets DialogResult Cancel and is closed, so it doesn't ask to save.